The Android rate-us popup finds the sound controller through a scene-wide FindObjectOfType search every time it plays a click or the big-unlock sound. That includes inside delayed callbacks and on each star tap. These searches are slow, and they repeat the same lookup the rest of the codebase makes. The popup should reach the shared sound controller the same cheap, consistent way the other scripts now do.

Right now AndroidRateUsPopup calls FindObjectOfType<SoundController>() in four places. Two are inside DOVirtual.DelayedCall lambdas that swap the button sprite to rateUsBlackSprite. One is in the star-selection path, where it plays "click". The last comes before the delayed Hide, where it calls PlayBigUnlock. Each call scans the scene, and the popup runs with unscaled update, so this can happen often. The rest of the project is moving to the static Controller accessors (Controller.sound, Controller.resources, Controller.skins, Controller.ambient). This file should use Controller.sound so the codebase has one way to reach the controller.

I'm not adding a cached field to the popup. That would duplicate what Controller already provides, and it would go stale if the controller is recreated. The sound calls themselves stay as they are: Play("click") and PlayBigUnlock(). One edge case still needs a look: Controller.sound must be set before the popup opens. If nothing assigns it, these calls fail in a different way than a failed scene search would. A test should open the popup, tap the stars and the confirm button, and check that the click and unlock sounds still play without errors.